The stiffness and force calculations in this assistant class hold their intermediate results in locals named num, num2 and num3. They say nothing about what they hold. The footing-stiffness method even reuses num for the constant 0.6 and num2 for a denominator. Anyone checking these formulas against the engineering notes has to reconstruct each value's meaning by hand, and the comments have to explain things like "num3 is the sum of…". Please give these locals meaningful French names so the formulas read on their own. Behaviour and results must stay exactly the same.

The stiffness method first forces LongueurUtile to 1.0 in a guarded case and then computes num as ModuleYoung × AireSection / LongueurUtile, which is the axial stiffness k of the member. Unless OptionBracon is set, it overwrites the angle and RaideurVerticaleSemelle. It then converts Angle to radians into num2. Next it builds num3 = k + Ksem·sin²α, the denominator of the series combination. The result is either (k·Ksem·sin²α)/num3/eh or k/eh, guarded by num3 ≠ 0 and EntreAxe ≠ 0, or by Is3D. The prestress and the admissible-compression and admissible-traction methods each compute num as EntreAxe in 2D or 1.0 in 3D and divide by it when it is non-zero. The footing method stores the fixed reference width 0.6 in num and the Ménard-style denominator in num2.

None of this is wrong numerically. The problem is readability. The names are opaque, the same name means different things in neighbouring methods, and a comment has to spell out what num3 is. That is a sign the name should carry the meaning. So I will rename. Inside the stiffness method num becomes raideurAxiale, num2 becomes angleRadians and num3 becomes denominateur. In the three EntreAxe methods num becomes entreAxe. In the footing method num becomes largeurReference and num2 becomes denominateur. The comment above the series denominator then describes the quantity rather than defining a variable name. French names fit the surrounding identifiers such as RaideurVerticaleSemelle and EntreAxe. The related tie-rod stiffness class has the same habit, and there num becomes rigiditeAxiale alongside this change.

I considered going further. The three divisor computations are identical, and sin²α is evaluated twice, so a shared helper or a cached sinCarre would be natural. I'm holding back on that. The goal is a pure naming pass that a reviewer can verify line by line against the formulas. Factoring sin² out would change the order of floating-point evaluation. Even if the results are almost certainly identical, I don't want to have to argue that here. Keeping every expression structurally the same, only renamed, makes the no-behaviour-change claim easy to check.

The edge cases must survive untouched. In the stiffness method, the guard is still the same expression on the renamed denominator and EntreAxe, OR Is3D. The 3D branch is left alone. The LongueurUtile fallback to 1.0 happens before the axial stiffness is computed, so the division cannot hit zero there. For the divisor methods, Is3D still forces 1.0, and the zero check still leaves the prestress result void in 2D or the admissible force at 0.0. The footing method still marks RaideurVerticaleSemelle void before computing and only assigns when the denominator is non-zero.

These are all method-local variables, so no callers, serialization or public members are affected. Renaming num2 to denominateur in the footing method cannot collide with anything because each method has its own scope. The two methods that use denominateur are independent. I should still do a quick project-wide check that nothing relies on these names through reflection or string lookups. That would be unusual for locals, but the check is cheap.

Tests should pin the outputs, not the names. In the stiffness method, the comment's example of k = 1000, Ksem = 1000 and α = 90° should give 500/eh. With OptionBracon false, the result should be k/eh. EntreAxe = 0 in 2D should leave the value unset. In the prestress method, 3D should return the prestress unchanged, and a zero eh in 2D should leave it void. The admissible forces should be checked in both effort and stress modes, including the 0.0 default when compression or traction is disabled. The footing stiffness should equal 9·EM·B·L over the denominator for a sample input. If these already exist, they should pass unchanged before and after the rename.